A GUIButton that has both a text label and a texture draws a second, texture-only button over its text button on every frame the text button is not clicked. It should draw exactly one button: the text button when there is text, and the texture button only when there is none.

In OnGUI, an earlier branch probably handles the text button; I still need to check its exact condition. If it puts the GUI.Button call inside an if/else-if chain, then when the text button is not pressed, control falls through to the else-if. That branch draws a texture button whenever a texture is set, with the same rect and guiStyle. A button that has both text and a texture therefore gets a texture-only button stacked on it, and a click could reach either one. The cause is that the texture branch never asks whether this button is a text button.

The smallest fix is to make that branch require text == string.Empty. Then it draws only for texture-only buttons and runs GUI.Button at most once per call. I prefer this to restructuring the whole chain. Buttons with empty text and a texture behave as before, and a button with neither draws nothing from these branches. A test should place a button with both text and a texture and check that the GUI shows only the labelled button. It should also check that one click broadcasts the message once.